Cleaning-variable parameter data can say only whether some location of a parameter has a test point using it, not which locations. Users need those specific location ids, and the listing filter needs to take several statuses at once rather than one optional status.

Today the parameter entity carries CleaningVariableLocationIdHasAssociatedTestPoint as a single bool. Any consumer therefore learns only that at least one of the AssignedLocation entries is tied to a test point, and cannot tell which one, for instance to stop that location from being unassigned. I am changing the property to a List<int> of the location ids that have a test point. The doc comment needs to say this. ParameterVersion also becomes int instead of short, probably so it matches how the other ids and values are typed. In the companion filter entity, Status goes from Nullable<short> to List<int> so a caller can ask for several statuses, and the System import that Nullable<short> needed goes away with it.

Because these are type changes, every place that fills or reads these properties has to be updated: the repository queries or mappings, any code doing boolean checks on the old flag, and the callers that set the single status. I still need to look at each of those. A null list versus an empty list must be handled the same everywhere, and an empty status list should probably mean no filtering. Tests should pin down that only locations actually used by a test point appear in the list, and that filtering by several statuses returns their union.